The SQL text for inserting and updating a row from named columns is built by hand in more than one place. The generic table base and the human-resource registration controller each have their own copy. They should share one builder, so that every table produces identical statements and a fix only has to be made once.

Right now the base class's Insert concatenates "INSERT INTO" with the table, the joined _columns and matching "@Column" placeholders. Its Update builds "UPDATE ... SET c = @c ... WHERE Id = @Id". The human-resource controller has private static InsertSql and UpdateSql that produce the same text from an IEnumerable<string>. It uses them both for single-table writes and inside the Agelgay transaction, where it appends "; SELECT last_insert_rowid()" or "; SELECT changes()". I'll move one public static pair onto SqliteDatabase, next to TryExecute and InTransaction, since it is data-access plumbing. That file then needs System.Linq for Select.

The call sites in the base class and in all four controller uses switch to the shared pair, and the controller's private copies go away. The generated text has to match the old text character for character. Otherwise the appended SELECT suffixes and the "@Id" parameter that callers set separately would break. Parameter names still come from Values, which stays as it is. A test should check the exact strings produced for a table with two or more columns. It should also check that an update touching a missing Id still reports zero changes in the Agelgay path.